The public weighted-draw helper on RewardMgr is called `Lotter`, and its local result variable is `Lotted`. Neither is a real English word, so readers of the reward and gacha code have to guess what they mean. Rename the method to a clear English name, and rename its local to match. Every caller and test should keep working, with the drawing behaviour unchanged.

The helper takes a flat array of id and weight pairs and builds a running-sum list. It picks `Random.Range(0, Sum)` and returns the id of the first bucket whose cumulative sum exceeds the draw. The name `Lotter` reads like a typo of "lottery" or "lotto," and `Lotted` is equally unclear. I'm renaming the method to `DrawLot` because that says what it does, and the local to `Drawn`. I'm keeping `LotteryList`, since it is already readable. I'm not adding a forwarding alias under the old name. This is a straight rename within the project, so an alias would just leave the confusing name around.

The logic itself stays as it is: the comparison, the bounds and the fallthrough all stay the same. Because the method is public and static, every call site has to change with it. There is a reward-set path in this same class, a skin-draw call in the gacha box code, and the `GachaTests` test. The test should keep checking the same things under the new name: that a zero-weight id is never drawn, that the draw is roughly proportional to the weights, and that an all-zero weight input returns -1.